When the JSON viewer is handed invalid text, it shows an error, but the text it was given is gone. The viewer should show that original text next to the error, so users can see what failed to parse and fix it.

Today SxJsonParser.Parse catches JsonException and returns a Null node. The only payload on that node is the exception message, stored in KeyEditBuffer. Nothing that consumes the result can get back to the input, so a viewer has no way to echo the raw text under its error. The simplest fix is to carry the input on the failure node itself. StringValue is a natural slot for it, because a Null node otherwise has no string value to hold. That keeps Parse's signature unchanged and avoids a separate result type. I'll update the summary comment so the contract says StringValue holds the text exactly as given.

The viewer probably still needs to render that value in a raw-error element (the test looks for .sx-json-error-raw), and it should render no tree when parsing fails. A test should feed in something like {"a": } and check two things: no .sx-json-tree appears, and the raw element's text matches the input exactly. One open question is a valid literal null. It also parses to a Null node, so the viewer should probably treat a non-empty KeyEditBuffer, not StringValue, as the error signal.